A class in Windows.Devices.PointOfService.Provider cannot give out its IDisposable interface reference. The lazy setup of that reference has no backing code, so Dispose and the IDisposable interop lookup cannot work. Both should build and return one shared reference per instance.

This class already has a backing field, __objRef_System_IDisposable, and an _objRef_System_IDisposable accessor. Dispose passes that accessor to IDisposableMethods.Dispose, and GetInterface returns it through AsValue. The accessor probably falls back to a private creation helper when the field is null, and that helper does not exist yet. Sibling types in this namespace and in Pwm and Perception have the same gap, and there the helpers take other names. So I need to check what name this file's getter calls and match it exactly.

The helper should call NativeObjectReference.As with IID_System_IDisposable and publish the result with Interlocked.CompareExchange against null. If two threads race, the first write wins and both callers read back the same field. I mark it NoInlining so the rare slow path stays out of the getter. A test should call Dispose and GetInterface on one instance, from several threads at once, and check that every call gets the same reference.